The CommunityJob class keeps its CommunityTarget in a field named `_t`. That single letter tells a reader nothing, and the field appears in every request the class builds: the account URL, the R2 object upload, the D1 query, and the bearer token. I want the field renamed so its purpose is obvious where it is used. This is part of a wider cleanup of cryptic short names in the project. Behaviour must not change at all.

Right now CommunityJob stores the injected CommunityTarget as `_t`. The `Account` property reads `_t.AccountId`. The R2 PUT builds its path from `_t.Bucket` and an escaped `_t.Key`. `QueryAsync` targets `_t.Database`. `SendAsync` puts `_t.Token` into the Authorization header. Each of these spots forces the reader to look back at the constructor to learn what `_t` is. The same problem runs through other code in the project: RouteAnalysis has locals like `t152` and tuple fields like `C`, `U`, `Bc`. So I am renaming the field to `_target` to match the type and the constructor parameter `target`.

I considered a few alternatives. Dropping the field and storing only the pieces (account id, token and so on) would be a bigger structural change than this cleanup needs. A property would change nothing useful for a private detail. The constructor already assigns `_http` and `Stats` inline, and I keep that one-line style and only swap the name. The field is private, so nothing outside the class can depend on it. I still need to check that nothing in the file uses `_t` in a way the compiler would not flag, such as reflection or a string name. That seems unlikely.

Every usage has to move together: the constructor assignment, the declaration, `Account`, the upload URL, the query URL, and the token header. If I miss one, the build fails, which makes a partial rename easy to catch. No URL format, escaping or header value changes. The existing tests, or a quick check that the generated request URIs and the Bearer header come out the same, should be enough to confirm there is no change in behaviour. I am not adding new tests.